The static class that wraps the native element calls is misspelled "NativeIterface", and every element info handler (object, beam, door, lamp, roof, slab, shell and the rest) calls through that misspelled name. The name should read NativeInterface everywhere, so the code is easier to search, read and maintain, without changing how attributes, placement or quantities are loaded or stored.

Today the TObjectInfo constructor checks the DetailsType flags one by one. For Attributes, Placement and Quantities it calls NativeIterface.ObjectInfo_Get… with an out argument into the matching field. Store first calls base.Store() and then pushes the same three fields back through the ObjectInfo_Set… calls. The logic is fine. The only problem is the class name, which drops an "n" from "Interface". The same spelling appears in the beam, door, lamp, roof, slab and shell handlers, and probably in others too.

I could add an alias or a forwarding class under the correct name, but that would leave two names for one thing. A plain rename is cleaner. It means renaming the class declaration itself and every call site in one go, because any reference I miss will fail to compile. I will search the whole project for "NativeIterface" and make sure nothing is left, including any reflection or string-based lookups. These calls map onto native entry points, so I also want to check that the entry-point names or DllImport attributes don't depend on the class name. They probably don't. No test should need new behavior: a clean build, plus the existing get/set round trips for each element type, should pass unchanged.